The level-3 shooting-enemy script keeps its EnemyAI reference in a cryptic two-letter field, `ea`. The codebase is getting a readability pass that replaces abbreviations with descriptive names. This script should read clearly at a glance, and its behaviour must not change.

Level3ShootingEnemies caches the EnemyAI component in a private field called `ea` during Start. Every other method talks to the enemy only through it. Start invokes Cycle after startTime and crouches. Cycle crouches and schedules StandUp after 5 seconds. Shoot calls ShootHidence, and StandUp calls StandUp. The abbreviation tells a reader nothing. It is the same kind of terse naming I'm cleaning out of EnemyAI itself, where Die's `sk` parameter becomes `silentKill` and the local GameObject becomes `silentKillArea` so the two don't clash.

I'll rename the field to `enemyAI` and update every use of it. That is enough, because the field is private and only this class references it. No serialized data depends on the name, since it isn't public, so inspector values such as startTime are unaffected. Nothing behavioural should move: the same Invoke strings, timings and calls stay in place. The check is simply that the script compiles and the crouch, stand-up and burst-fire cycle plays exactly as before in the level.